Each time a level starts, another listener goes onto the mine sweeper's done event. By the second level, one sweep pass runs the done handling twice, so the "mines seeded" announcement can go out more than once per level. Each level should announce exactly once.

At level start, MineManager resets its counters and then calls mineSweeper.MineSweeperDone.AddListener(MineSweeperDone). Nothing ever takes that listener off, and the existing comment even notes that it is added again on every level start. So by level two the sweeper's done event invokes MineSweeperDone twice. Whatever that handler does, probably including raising MinesSeededEvent, then happens twice. I will call RemoveListener just before AddListener. That keeps the subscription where it already lives and leaves exactly one listener, however many levels run. Removing inside the handler would also work, but it would spread the bookkeeping around. Removing a listener that was never added is harmless, so the first level is still fine.

The test has to make the sweeper finish after seeding. Otherwise the announcement may not depend on the sweeper at all. I set mineSweeper.duration to 4 and count MinesSeededEvent across ClearingALevelLocksTheShipAndStartsTheNext. Over two levels the count should be exactly 2.